The drawing-surface code in Valrotia.DataHubWebView does not build or behave correctly on the WPF stack it now targets. It still expects Silverlight-style pieces that WPF does not provide: CompositeTransform, the old cursor values, and the adornment style nested inside DynamicElement. Ungrouping elements has to keep the scale and alignment their container gave them. Capturing a target element should show the parameter-picker cursor and return to the default cursor when capture ends. Resize notifications also need to be easy to raise for a plain size change. All existing behaviour should stay the same on WPF.

The capture toggle clears any highlight on the pending candidate by calling SetAdorningRectangle with DynamicElement.AdornmentStyle.None. It then sets the cursor to DrawingSurfaceCursor.Cross while capturing and DrawingSurfaceCursor.Arrow otherwise. Ungrouping copies the container's transform through CopyTransform, which recognises only a CompositeTransform and rebuilds it field by field: centre, rotation, scale, skew and translate. WPF has no CompositeTransform. In the ported code a composite transform is a TransformGroup holding scale, skew, rotate and translate, built by Valrotia.Helper.CompositeTransformExtensions. As it stands, the copy branch therefore never matches a real transform.

For CopyTransform I check for a TransformGroup and return its Clone(). I considered rebuilding the group through the helper's getters and setters, as the data-binding icon code now does with GetScaleX and SetScaleX. That would duplicate every component by hand and would silently drop anything not listed. Clone() copies the whole group and its children, so the ungrouped elements get a transform that is independent of the container's, which is what the old field-by-field copy achieved. I leave the non-composite branch as it is. It probably still handles plain transforms, but it needs a look to confirm it does not pass back a shared instance.

The enum values change to match the WPF side. AdornmentStyle is referenced on its own rather than nested in DynamicElement. The capture cursor becomes DrawingSurfaceCursor.ParameterPicker, and the idle cursor becomes DrawingSurfaceCursor.None, which the zoom-focal-point capture already uses to mean the normal pointer. I also drop the named arguments on GetTransform and ControlResized and pass the values by position: true for content alignment, true for initial placement, then the original and new sizes. That way the calls do not depend on parameter names that probably differ in the ported interfaces. I need to check that the argument order in those interfaces really is includeContentAlignment first and isInitialPlacement, previousSize, newSize. A positional mistake here would compile quietly.

DoSizeChanged gains a default of false for isPositionChangeOnly. Callers that only report a size change then need not pass it, and existing two-argument calls keep their meaning. The same port touches the bad-data icon code, EditorModes.Run and BadDataAdornmentType.PageDefault. Those files carry their own edits, and the other callers of the renamed enum members still need a pass.

A test should group elements with a non-trivial scale and alignment, ungroup them, and check that each element ends up with the same scale and translation. It should also confirm that changing the container's transform afterwards does not move the ungrouped elements. Another test should toggle target capture on and off and check the cursor goes to ParameterPicker and back to None, and that a highlighted candidate is cleared either way. A last check calls DoSizeChanged with one argument and expects a sized event with isPositionChangeOnly set to false.